The BACnet property-id enumeration currently uses a mix of naming styles. Some members have a PROP_ prefix with underscores, others are all capitals, and others are PascalCase. The enumeration is being moved to one consistent PascalCase style, so any model code that still uses the old spellings will no longer build. The model class that handles node subtype, node type, subordinate list and subordinate annotations needs to use the new names. It must keep requesting, reading and writing exactly the same BACnet properties as it does today, with no change in behaviour.

This class refers to property ids in three places. The property-list getter returns node subtype, node type, subordinate list and subordinate annotations. The switch in the read handler fills NodeSubtype, NodeType, SubordinateList and the annotations collection, and raises change notifications for them. The write path sends _subordinateAnnotations at the project's write priority and APDU wait turns. All three use the PROP_Node_Subtype-style members, which the enumeration is dropping in favour of names like NodeSubtype, NodeType, SubordinateList and SubordinateAnnotations. Once the enumeration changes, this file stops compiling.

I could add obsolete aliases to the enumeration for the old names so callers keep building. That would leave two spellings for every id, which undoes the point of a consistent style. Aliases sharing a value would also make it easy to write duplicate case labels later. So I update every reference here to the new member names and leave the rest of the logic alone: the SetProperties calls, the PropertyLabel values, the notification strings and the error reporting all stay the same.

The main risk is a name that now points at the wrong id. In the other files, EVENT_MESSAGE_TEXTS becomes EventMessageText and DateList becomes Datelist, so the new names do not always follow mechanically from the old ones. I need to confirm that each new member I use here has the same numeric value as the one it replaces. A mix-up would still compile but would send reads and writes to the wrong property. Other object classes need the same renaming. The calendar class also switches its string type from ANSI to Utf8, but that does not touch this class.

A test should check that this object's property list contains the same four numeric ids as before. It should also feed a property for each of the four ids into the read handler and confirm that the matching field is filled and its notification raised. Finally, it should confirm that writing the annotations sends the subordinate-annotations id, with the project's write priority and APDU wait turns unchanged.